Several test classes each repeat the same few steps to type and save records through the main window: start a new record, set its title, save. Some wrap the steps in a private helper, others inline a loop. I want one shared way to do this, so the tests stay short and consistent.

Today EntretienTests and BibliothequesTests each carry an identical private Fiche helper. It calls NouvelEnregistrement, sets TextBoxParticularite.Text to the title and calls SaveEnregistrement. TableurTests and DemarrageTests inline the same three steps in For Each loops, and OptionsTests loops over numbered "Livre i" titles. Chained calls such as Fiche(accueil, "A") : Fiche(accueil, "B") read poorly, and any change to how a record gets entered would have to be made in six places.

The shared module already holds Demarrer, Boutons and Fiches, so I'll put a public sub there that takes the Accueil and a ParamArray of titles. With a ParamArray, callers pass one title or several, and OptionsTests can hand it an array built from Enumerable.Range. Its own Fiches(accueil, nombre) helper then just delegates. The steps per title and their order stay exactly as they are now, so existing assertions on numbering and order should still hold. Passing no titles simply saves nothing. Once the call sites move over, the old private Fiche helpers go away.